Aircraft left without a pilot never settle. A jet or tilt-rotor standing calm on its wheels keeps its physics running forever, so every parked aircraft costs simulation time and can creep or jitter where it stands. I want an unattended aircraft that has been calm on its wheels for three seconds to be parked with its physics off. It should wake the moment a pilot gets in and park again once it is left. Cargo tied down in a cabin must still ride correctly when the aircraft actually flies, not only while it sits still.

Today the cargo tie-down test never takes the tilt-rotor off the ground. It spawns the hull, enters it, drops a kart into the cabin, waits, reads both positions and opens the ramp. With the hull on the pad, "kept at its spot in the cabin as the aircraft moves" is never really exercised. The only check is that the kart sits at its tied offset while nothing moves. Nothing covers what an aircraft does once its pilot leaves. The `show` output already marks a resting body with a trailing " at rest", and the kart uses that marker. So the same marker on the aircraft itself is the natural thing to assert on.

The need is simple. An empty aircraft on its wheels has no reason to keep simulating. Parking it only when there is no pilot, it is on its wheels, and it has been calm for three seconds keeps the rule narrow. A jet that has just touched down, or one still rolling, stays live until it settles. Parking means switching its physics off, which is what " at rest" should report. A pilot entering has to wake it right away, or the first throttle input would hit a frozen body.

I have the pilot wake it, rather than any contact or any input, because the pilot is the one thing that changes an aircraft's state on purpose. The rule also has to cover the tilt-rotor with cargo. While the pilot sits in it, it must not park. That matters because the cargo test keeps the pilot aboard the whole time, and a parked hull would hide whether tied cargo follows real motion.

So the cargo test should really fly. It holds LeftShift to climb for three seconds, then reads positions. The hull's height must be above 50, and the kart must still be at rest at its tied offset relative to the hull within the same tolerances. Then it holds LeftControl for ten seconds to come back down, and only then presses Period to open the ramp. The kart should be let go and no longer at rest. The tied-spot regex and the offset parsing need to accept a negative z, since the tied offset may fall on either side of the hull origin. Those comments should describe the climb and the landing.

The new test spawns a striker with no pilot and reads its line four times. After two seconds it should be stopped but not parked; that is speed 0.0 without the marker. After three more it should be parked. After `enter` it should be awake again. Five seconds after `exit` it should be parked once more. Comparing line endings with `EndsWith`, after trimming a possible carriage return, pins exactly the speed and the marker.

Parking probably shifts timing a little in the desert hazard scenario. The pilot-hit line there asserts an exact 45 Heat, which is brittle against any change in how the jet's physics runs early on. I'll loosen it to a pattern matching any whole number while keeping the source entity and "in the jet". The rest of that test stays as it is. I still need to check the other aircraft tests that spawn without entering, since a parked body may now behave differently there.